In the projection's bounding-box code, the local that holds the horizontal extent of a box crossing the cut meridian is named `num`. The name says nothing about what the value is, which makes this logic harder to read and maintain. It should be renamed to describe what it holds. Behaviour must stay exactly the same.

When the bounding box contains the point on `_cutMeridian` at its center latitude, the method first nudges `North` or `South` up by one if it is `int.MinValue`, so that `Math.Abs` does not overflow. It then picks a value. If the box also contains latitude 0 on the cut meridian, the value is `_width`. Otherwise it is the absolute projected X of the cut meridian at whichever of `North` or `South` has the smaller absolute latitude. The result is used as `-value` for `rect.Left` and `+value` for `rect.Right`. The value is a symmetric half-extent around zero, so I will call it `halfWidth`.

This is a pure rename of a local, with no change to control flow or arithmetic. The overflow guard, the tie-break (`<=` favours `North`), and the `float` type all stay the same. Nothing outside the method refers to a local, so nothing else needs to change. Existing tests of this method should pass unchanged. If none exist, a test that checks `Left == -Right` for boxes crossing the cut meridian, with and without the equator inside them, would pin the behaviour.